Converting a string to a ComplexEstimate only rejects input with more than one '<'. A string with no '<' at all slips past the check instead of failing with the clear conversion error. Such input should be rejected up front, and the documented exception should say so.

The conversion splits valueAsString on '<' into deliminatedString. It throws an ArgumentException ("Could not convert type ... to type ComplexEstimate.") only when Length is greater than 2. The comment above the split already says the string should have two parts. But a string without any '<' splits into a single element and passes the check. Whatever comes next then runs on a one-part array. That probably fails later with a less helpful error, such as an index-out-of-range, or it misparses. The fix is to require exactly two parts by testing Length != 2. That covers both too many and too few parts with the same message. The XML exception doc also needs to say "does not have exactly two parts" instead of "more than two".

Edge cases: an empty string splits to one element and is now rejected. Strings like "a<" or "<b" still give two parts, with one of them empty. That is left to the downstream parsing. Tests should check that a string with no '<' and a string with two '<' both throw ArgumentException, and that a well-formed "x<y" still converts.